The main window's menu offers only File → Exit, so users have no way to open the two voucher screens: the storage voucher report and the freight-forwarder storage voucher form. Both forms exist in the project but cannot be reached from the application, which makes them unusable in practice. We want a top-level Voucher menu next to File that opens each of these screens, hosted inside the main window like the other child windows. The menu labels should read "Storage Voucher" and "Storage Freight Forwarder Voucher", with keyboard accelerators so staff can reach them quickly.

Right now the main form builds a MenuStrip with a single File menu whose only item is Exit, wired to mnuExit_Click, which closes the form. Nothing on the form opens SolvoRio.SyriTia.Report.frmStorageVoucher or SolvoRio.SyriTia.Voucher.frmFAStorageVoucher. Those forms are being fixed alongside this work: the column stamped at print time becomes vouPrintedBy, the FA form gets its connections set in its Load handler, and its selection filter now treats a null vouchered value as not yet vouchered. Without a menu entry, users can't reach any of that.

I'll follow the existing designer pattern instead of adding a toolbar or buttons. The form already declares menu items as private fields, creates them in the initialisation method, sets Name, Text and Click, and adds them through AddRange. So I'll declare mnuVoucher, mnuStorageVoucher and mnuFAStorageVoucher, add mnuVoucher to menuStrip1's items after mnuFile, and add the two child items to mnuVoucher's DropDownItems. Each child gets a Click handler that creates a new instance of its form, sets MdiParent to this, and calls Show. The other forms have dropped their UltraWinToolbars usings, which fits with navigation going through the plain WinForms menu.

For accelerators I'll use &Voucher on the top menu, &Storage Voucher, and Storage &Freight Forwarder Voucher. The two entries start with the same word, so their mnemonics must differ, which is why the second one underlines F. I should check that no other top-level menu already uses Alt+V.

Setting MdiParent only works if MainForm is an MDI container. The handlers assume IsMdiContainer is true, and I still need to confirm that in the MainForm section of the initialisation code. Every click opens a new instance, so a user can end up with several copies of the same voucher form. I accept that for now because the existing code has no pattern for reusing an open child form. The FA form now sets its own connections on load, so opening it this way shouldn't depend on any other screen having run first. The report form probably needs a similar check.

To test: the menu strip shows File then Voucher. Voucher drops down to the two entries in that order. Each entry opens the correct form as an MDI child inside the main window. Opening the FA form first in a fresh session loads its pending list without connection errors. Printing from either form writes vouPrintedBy and no longer fails on voucherBy. Exit still closes the application.